The shared helper library the geoprocessing code relies on now exposes its workspace helpers, including the shapefile workspace factory lookup, under the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.ArcGisHelpers. Code that still refers to the old namespace fails to build. Every reference should point at the new namespace so the project compiles again and nothing changes at runtime.

In this geoprocessing file, two places get a shapefile workspace factory through the fully qualified SoldeVik.Utils.ArcGisHelpers.WorkspaceExtensions.GetShapefileWorkspaceFactory(). One is in the branch that handles an IFileName name object. The other is in the fallback that runs when OpenDataset returns null and the input text is then checked with IsWorkspace. Both calls are fully qualified, so fixing the using directives elsewhere will not reach them. Each needs its qualifier changed to SoldeVik.Utils.AL.WorkspaceExtensions. I am keeping the explicit qualification rather than shortening it to a bare WorkspaceExtensions, because that keeps the edit small and avoids any ambiguity with other names in scope.

The same rename runs through many other files as using SoldeVik.Utils.ArcGisHelpers becoming using SoldeVik.Utils.AL. A few of those files also have a using that names XtGpUtilities, which is a class, so those become using static. One of them also swaps SoldeVik.Utilities for SoldeVik.IxdaVan.Utilities. I still need to search the whole project for any other fully qualified ArcGisHelpers references. There is no behavioural change to test; a clean build is the real check. A test that sends a shapefile path through both code paths would confirm the factory still resolves.